The folder header hover handlers, along with similar code in the views, are cluttered with redundant casts such as `(button as FrameworkElement)?.Tag`. These make the code harder to read and maintain. The views should use plain member access instead, while keeping exactly the same behavior.

`FolderHeaderButton_PointerEntered` and its companion exit handler both take the sender as a `Button`. They then cast it again to `FrameworkElement` only to read `Tag` and turn it into a `ChatFolder`. `Button` already inherits `Tag`, so the middle cast adds nothing. The null-conditional on `button` already handles a sender that is not a `Button`. The entered handler still sets `SessionItemPointerOverBrush` only for collapsed folders, and the exit handler still applies `GetFolderHeaderBackground(folder)` whenever a folder is found.

The same pattern shows up in other view code: casts like `(ContentControl)dlg`, `(FrameworkElement)textBlock`, `(UIElement)` and `(object)`, plus extra locals like `panelChildren` and a second `contentDialog` alias. I'm cleaning all of these up together so the style stays consistent. Nothing should change at runtime, because each cast is either an upcast or a cast to the variable's own type, on a type that already exposes the member. The only thing to check is that no cast was choosing between overloads or hiding a member. A quick manual check of hover highlighting on expanded and collapsed folders and of the ask-selection dialog should be enough. A unit test adds little here.